Clicking a question in the search-results grid of the question picker shows the wrong question, or fails, because the preview reads cells by column position. The preview should find the number, type and difficulty by column, whatever the grid's column order.

In the dgvQuesList cell-click handler I select the row, then read the question number from dgvQuesList[1, RowIndex], and the type and difficulty from positions 2 and 3. A comment already warns that this depends on column order. The grid's columns are named, for example "Number", so any reordering or extra leading column shifts every lookup. The wrong value then goes into the COL_NRM_RTFCONTENT query, and the preview stays empty or shows the wrong question. I'll index by the column names "Number", "Type" and "Dlevel" instead. Those are probably the names the grid defines, which I still need to confirm. I'm not reordering the columns to match the indexes, because that only moves the fragility somewhere else.

The existing test only sets Found.Rows[1].Selected and never runs the handler. I'll change it to invoke dgvQuesList_CellClick on row 1 through TestUtil.Call, then assert that RtxLookQuestion contains "y=1/x". That pins the preview to the correct question, Q003, for that row.